The device model classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import the external BrinoLin framework namespaces by their short names, and those names do not reliably resolve to the external library. Every such file should bind to the real BrinoLin framework types so the project builds cleanly.

Each of these files declares namespace ZenbeFen.Components.BrinoLin.DeviceModel and places its using directives inside that namespace block. In C#, a name in a using directive inside a namespace is looked up through the enclosing namespaces first. So BrinoLin.Extension... and BrinoLin.Infrastructure... are tried against ZenbeFen.Components.BrinoLin before the top-level BrinoLin. That inner namespace captures the name, and imports such as RulesAndDependencies or Logging either fail to resolve or are at risk of binding to the wrong place. Types like AttributeDependency and IEDDMenuItemsListProvider come from those imports.

I will prefix each BrinoLin import with global:: to anchor lookup at the root. Moving the usings outside the namespace would also work, but these files keep their usings inside the namespace block, and global:: fixes the binding without changing that layout. System imports stay as they are. The same edit is needed across every file in this namespace that imports BrinoLin, whatever its indentation or import order. The check is a clean build of the project with each class resolving its framework base types.